In the studio, every player's individual (solo) animations are picked by the local main player's gender instead of the player that owns the style. Another player whose gender differs from the local player ends up with the wrong solo clips. Each player should use animations matching their own gender.

AddIndividualAnimation in PlayerStudioStyle walks the action names from StaticData.StudioInfoMgr.GetSingleActionList(). For each one it picks a clip prefix, AnimationLoader.StudioSingleBoy or StudioSingleGirl, based on NewPlayer.MainPlayer.RoleAttr.IsBoy, then registers prefix plus action name as a StudioActionType.Individual animation. The gender check is the bug. It always reads the local main player, even though this style belongs to whichever player it is attached to. So in a scene with several players, the remote players inherit the local player's gender for their solo clips.

The fix is to read IsBoy from OwnerPlayer.RoleAttr, which the style appears to use for its owning player. That way the choice follows the character being animated. I'd also like to hoist the prefix out of the loop, since it doesn't change per iteration, but I'm keeping the change minimal. OwnerPlayer probably needs to be set before this method runs, and that is worth checking. A test should build a style for a girl owner while the main player is a boy, and assert that the registered clip names use the StudioSingleGirl prefix.